A transfer payment is recorded as manually confirmed the moment the sale finalizes, even though nobody has confirmed that the money arrived. Transfer sales should still finalize, but their payment should start out pending. Otherwise reporting and reconciliation treat unverified transfers as settled, and the manually-confirmed status means nothing.

Today a Payment built for PaymentMethod.TRANSFER starts as PaymentStatus.MANUALLY_CONFIRMED, while CASH and CARD start as COMPLETED. The unit theory in the domain tests encodes exactly that. A transfer has not actually been confirmed at checkout, so the initial state is wrong. I'll make transfers start as PENDING and drop MANUALLY_CONFIRMED from the enum, since nothing should produce it any more. COMPLETED stays first so that a default value still reads as completed. Any persisted rows or code that reference MANUALLY_CONFIRMED probably need a look, along with how the enum is stored. Confirming a pending transfer later is a separate concern.

The domain theory changes to expect PENDING for TRANSFER and gets renamed. I also want an integration test through EfCheckoutService. It prepares a scanned cart with TRANSFER, finalizes it at the prepared FinalPayableTotal and version, and then reads back from a fresh context that the payment tied to sold.Sale.Id is PENDING. That shows finalization still succeeds and that the status reaches the database.